The settings code compares `oper.LokaleId` and `oper.Textpool` against a bare literal 1. Readers have to guess what 1 means and how it differs from the -1 "not set" value. The check should name its meaning, and it should be the same wherever these fields are read.

Right now the code sets `bLokaleId` and `bTextPool` to whether `oper.LokaleId == 1` and `oper.Textpool == 1`. Any other value, including -1 ("not set"), gives false. The temporary override flag `passeTemporärAn` is set only when the stored setting differs from that result. The config writer in another file uses the same literal 1 to decide whether to emit `lokal=true` and `textpool=true`. The rule lives in two places as a magic number, and a comment has to explain it. I'll replace the literal with named values, `Identifikatoren.KeepLocal` and `Texte.KeepPool`. Both files change together so the meaning can't drift between them.

Behaviour must not change. KeepLocal and KeepPool have to equal 1, and the comparison stays a plain equality, so -1 and every other value still give false. A test should pin this down: with 1 the setting is true and the config line is written; with -1 or 0 it is false and the key is left out. Other readers of these fields probably still use the literal and need a look.